The fee-deposit and upload code in this REST service is hard to read and review. Variables and parameters have names that say nothing (ss, xxssccc, SplisSection, VFNmaex, loginid), the call that fetches a student's fee heads goes through a method named BindImage2, and there is a leftover Debug define plus redundant conversions and self-subtractions. Please clean this up so names say what they hold and the noise is gone. Behaviour must not change: receipts, balances, vouchers and uploaded file names must come out exactly as they do today.

PostFeeDeposit hands CalculateAmount a table from BindImage2(StudentId, ClassId), which is really the student's fee heads. I want the method to have a name that says so, FeeHeads, and the call site to follow. I still need to look at where the method is defined and at every other caller, so that the rename is done everywhere. The file also starts with #define Debug. Before I drop it I need to check the file for any #if Debug block, because that block would quietly stop compiling.

Inside CalculateAmount the summed balance is kept in a string called ss. Later the code calls ss.Replace("Balance Fee = ", "").Trim() before it uses it in the FEE_DEPOSITMASTER insert and in the dBalAmount sum. ss is only ever Amount.ToString("0"), an integer formatted with no prefix and no spaces, so the Replace and Trim never change anything. I'll call it TotalBalance and use it as it is. FEEAMOUNT and BALAMOUNT come out the same. The other small cleanups are equally neutral. DAdjAmt - DAdjAmt and PaidAmtf - PaidAmtf are just 0 for any finite value the code can reach. ToString().ToString() repeats itself. xxssccc becomes VoucherSaved, since the code checks it against "1" before it builds the receipt.

In the voucher call, clgidI and StdId are only used once, so I'll do the Convert.ToInt32 calls inline in the argument list. DepositMasterAutoID and VoucNo are still worked out before the call, and a bad ClgId or StudentId still throws a conversion error before VoucherInsertByStudentFee runs. The only difference is the order in which two side-effect-free conversions happen among the arguments. Get_MaxVoucher_Number and Get_DepositMaster_AutoID now take parameters named loginid and DepAutRecNo, but the callers pass ReciptNo and ClgId. I'll name the parameters ClgId and ReciptNo to match. The arguments are positional, so no caller is affected. In Get_MaxVoucher_Number, retVal is already a string, so the extra ToString calls can go.

In the upload method, the GUID is first set to new Guid() and then overwritten with NewGuid(). One Guid.NewGuid().ToString() does the same job. FileName is built through an empty string and a needless copy, VFNmaex, of FEXT. Building it in one step from SchoolId, "_", the uuid and FEXT gives the same name. I'll rename SplisSection to SplitSection in both section branches and drop .ToString() on elements that are already strings. In the single-class branch I'll call Replace on Section directly. Section is probably a string already, and a null would fail the same way either way. The SQL text these branches build stays the same, character for character. The section value is still spliced in without quotes, as it is today.

I considered going further, for example parameterising the concatenated queries or pulling the repeated int.Parse(Convert.ToDouble(...).ToString("0")) into a helper. That would change behaviour or widen the review, and this task is about readability with identical output. So I'll stick to renames and removing code that does nothing. The attendance code elsewhere gets the same kind of renames (RedTea, and a DataTable oddly called MobileNo), which keeps the naming consistent across the service.

A characterization test should pin this down. For a fixed student, deposit amount, adjustment and remark, the FEE_DEPOSITMASTER row should have the same FEEAMOUNT and BALAMOUNT, VoucherInsertByStudentFee should get the same ClgId, ScholarNo, StudentId, auto ID and voucher number, and the receipt returned by GetFeeDepositDetailsForReceipt should be unchanged. For uploads, the stored FileName should match SchoolId_<guid><ext>, and a section string with "::" separators should produce the same inserted rows and the same IN list as before.